The assign dialogs each repeat the same list-then-assign flow. This covers the zone entry, exit and internal access point dialogs and the access credential and access rights dialogs. Each one reads the target id from the dialog parameters, fills the view, assigns the selected rows, and catches, logs and reports failures. The copies have already drifted apart in naming, error handling and leftover members. I want one common behaviour for all these dialogs. Failures should be recorded and reported the same way everywhere, and a new assign dialog should only need to say what is assignable, how to show it and how to assign it.

Today ZoneAccessPointAssignViewPresenter derives straight from AssignViewPresenter and carries its own pipeline. It has a ZoneId read from AssignViewParameters and three abstract hooks: GetAvailableAccessPoints, FillControls and Assign(zoneId, ids). Its FillView and AssignDataInDatasource each wrap the hooks in a try/catch that stores LastException, logs the error and returns false or AssignViewDialogResult.Error. The generic EntitiesAssignViewPresenter already has the same shape, with MasterId, GetAvailable, FillControls, Assign(masterId, ids) and a FillView that catches exceptions. The zone base is a specialised copy of it. The credential dialogs go through yet another base with a parameterless Fill and Assign(int[]).

I will make the generic base the single home of that pipeline. Its constraint limits items to EntityBase, but AccessRightsAccessCredentialAssignViewPresenter lists CheckableAccessCredential wrappers, which are probably not entities. So I will drop the constraint and rename the class and its type parameter to match, and call the hook GetAssignable, since it returns what may still be assigned. The zone base then only supplies AccessPointService and the AllBut helper for excluding points that are already assigned. Its own ZoneId, hooks, FillView and AssignDataInDatasource go away. I will also remove the empty virtual OnTestCommand, but I need to check that no view or events interface still calls it. I considered keeping the zone base's hooks and adapting them onto the generic ones. That would leave two names for the same thing, so the concrete zone presenters should override GetAssignable and use MasterId directly.

Several other files have to follow. The entry, exit and internal zone presenters need their overrides renamed. The credential presenters move their Fill logic into GetAssignable plus FillControls. For example, InitColumns now runs inside FillControls, and AccessRightsAccessCredentialAssignViewPresenter still needs the access rights name when it fills the view. Those presenters take the masterId parameter in Assign. Any other users of the old generic name or of the credentials base still need a look.

Tests should pin down the following for a zone dialog. The view receives every access point except those already in the role. Assign receives the zone id from the parameters together with the selected ids. An exception in either step is logged, leaves LastException set, and yields false or Error instead of escaping.